The constructor of `TOTPListPageViewModel` wraps its whole body in an extra pair of braces that serves no purpose. The stray block pushes every statement one level deeper than the rest of the file and makes readers wonder whether the scoping is deliberate. I'd like the constructor tidied so its statements sit directly in the constructor body at normal indentation. Behaviour must stay exactly the same: same content loading, manager initialisation, event subscriptions, initial `HasItems` state and commands. This is purely a readability cleanup, so nothing observable should change.

Right now the constructor takes an `INavigationService`, passes it to the base class, and then opens a bare nested block that holds everything else. Inside that block it loads `TotpListPageContents` through `ContentHelper`, sets `PageTitle`, takes `TOTPManager.Instance` into a local `manager`, and runs the manager's `InitializeCommand`. It then registers three weak handlers through `WeakEventManager.SetAnyHandler`, for items changing, the about-to-expire flag and the percentage remaining. Finally it seeds `HasItems` and builds `ScanQrCodeCommand` and `EditItemCommand`.

The nested block does nothing. In C# a bare block only limits the scope of locals declared inside it. The only local here is `manager`, and nothing after the block's closing brace uses it, because the block is the entire rest of the constructor. So the braces are probably left over from earlier editing. Their only effect is an extra indent level and a question mark for anyone reading the code.

The fix is to drop the inner braces and pull every statement back one indentation level, keeping the order and the wording as they are. I could take the chance to do more. The three `SetAnyHandler` calls could move into a helper. The lambdas could use the captured `manager` or the `s` argument instead of calling `TOTPManager.Instance` again. These would be real refactors with their own risks, though, and mixing them into a whitespace cleanup would make review harder. This task is only to remove the block, so I leave statement contents untouched, comments included.

There is one thing to check even in a change this small. Moving `manager` out of the nested scope puts it in the constructor's own scope. If that scope already declared a `manager`, or a parameter had that name, the code would stop compiling. The only parameter is `navigationService` and the constructor declares nothing else, so there is no clash. Order also matters here. The handlers have to be registered before `HasItems` is seeded, and `InitializeCommand` has to run before both. Removing the braces keeps that order, which is what I want.

Nothing else needs to change. No signatures, members or call sites are affected, and the rest of the class, such as `OnAppearing`, is not touched. Since the body is only re-indented, I should make sure the inner lines are not reflowed. In particular, the long `EditItemCommand` line and the `NavigationParameters` initializer with the `"TOTPItem"` key should stay character-for-character the same apart from leading whitespace.

Because behaviour is unchanged, the important check is that the project still builds and existing tests still pass. If a test for this view model exists, or I add one, it should pin down what the constructor guarantees. `PageTitle` should equal the content's `PageTitle`. `HasItems` should match whether the manager has items right after construction. `ScanQrCodeCommand` and `EditItemCommand` should be non-null. Raising the manager's item, about-to-expire and percentage events should update `HasItems`, `AboutToExpire` and `ProgressRemaining`. Setting that up may be awkward because the manager is a singleton, so whether it is practical still needs a look.